In QM analysis entry, completing a batch where one value lies outside its limits shows a warning, but the warning does not act as a real question. The completion does not wait for the user's answer, so the analysis is recorded (as rejected) whatever the user picks, and Cancel cannot stop it. Cancel on that warning should leave the user on the value entry screen with nothing recorded. Confirming should still record the analysis with the out-of-limits value marked rejected. This matters because a user who sees the warning expects to be able to go back and correct the value.

Today the test drives the QM path with "tap 12", batch 15000001, "enter 2", "tap 3", then types 99.998 for purity and 5.2 for H2O and taps 5 to complete. It then finds the analysis stored with PURITY valued "A" and H2O valued "R". No step answers the warning, and the analysis is still recorded. That tells me the code that completes the analysis fires the out-of-limits warning and carries on without waiting for the result. The fix is for the caller to await the dialog's answer and return early on Cancel. I don't want to drop the warning or check limits somewhere else. The dialog is already there; its answer just needs to be respected.

With the answer awaited, the existing test has to answer explicitly. I'll extend its inputs with "tap 7" twice after "tap 5". Probably the first confirms the warning and the second dismisses whatever follows it, and I need to check the dialog's buttons to be sure of that mapping. The assertions on the stored analysis and the batch's ANALYSISNUMBER stay the same.

A new test pins down the Cancel branch. It runs the same inputs but answers "tap 6". The last screen must be AnalysisEnterValuesQmView with no "--- dialog ---" left open. The state's analyses must contain none for batch AR2601, and the check must cope with the analyses array being missing. I also need to check whether other completion paths show the same warning without awaiting it, and whether any other tests relied on the old fall-through.